The Business Operation Type Management screen in the community web application has no test that proves it opens and searches against real stored data. I want to know that the Index page loads with its title. I also want to know that its quick search finds stored operation types by the words typed, and that the chosen folder is respected. In the All folder both active and inactive types should match. In the Active folder only the active ones should match. Without this, a broken management screen would go unnoticed.

The MvcCommunity test fixture already drives the Operations service through OperationsServiceClient. It creates operation types with CUDOperationType and reads them back with OperationTypeGetById, for example to check an ActivationState after a bulk activation. Nothing there exercises the OperationTypeManagement controller's Index or QuickSearchAjax actions over HTTP, so the folder-driven search path is untested. The management screen also depends on its model, OperationTypeManagementModel, and on InitOperationTypeManagementModelResponseMessage, which FillModel reads. The generated controller is being trimmed alongside, so the screen has to stand on those pieces. A test should fail loudly if any of them does not line up.

I'll seed the data through the service client rather than through the screen, so the test checks only the search. I'll create two types sharing one unique code prefix, "MGMT" plus eight characters of a new Guid, so reruns and other tests' data can't collide. The one with suffix "-on" is Active and the one with "-off" is Inactive, both with an English name. Then I GET the Index page, assert HttpStatusCode.OK, and check that "Business Operation Type Management" appears. I pass the page body as the failure message so a server error shows its content.

For the search I POST to QuickSearchAjax twice with form fields perspective and allWords2Search set to the prefix. With perspective=All, both codes must appear. With perspective=Active, the "-on" code must appear and the "-off" code must not. The edge worth pinning is that negative assertion: an Active folder that ignored state would still pass the positive checks. Since "-on" is not a substring of "-off" and the reverse, the Contains and DoesNotContain checks stay unambiguous.